The upload wrapper class in Framework.Utils, described in its summary as the data wrapped around uploads, is named `b<T>`. The name says nothing, and the image upload code that builds lists of it is hard to read. Give the class a name that says what it is, and keep upload behaviour unchanged.

The image upload method wraps each base64 string in a `b<string>`. It collects these into a list and posts the list through `HttpRequest().Post<List<b<string>>, APIResultImage>` inside `Task.Run`, with the progress HUD showing. The class does nothing but hold the value in `Data` through its constructor, so a reader has to go to its definition to learn what `b` means. Renaming the class to `DataEntity<T>`, together with its constructor, fixes that. A subclass or an alias would keep the cryptic name alive, so I am not using either. The JSON body probably depends on the `Data` property name, not on the class name. That property stays, so the payload should not change, but it is worth confirming that the serializer does not emit type names.

Every place that uses `b<...>` across the project has to change in the same pass, or the build breaks. Here that means the list declaration, the construction in the loop, and the generic argument to `Post`. A quick check should confirm that the upload request body is the same before and after.